In SubscribeClientEvent, when the native subscribe fails, the delegate stays registered in the managed callback map. After that, retrying with the same callback always fails, and the entry is never cleaned up. A failed subscribe should leave no registration behind, so callers can retry.

SubscribeClientEvent first calls TryAdd to put the delegate into callbackRef. The entry is a tuple of the delegate and its function pointer, probably kept there so the delegate is not collected while native code holds it. Only after that does it call LibIoTClient.SubscribeClientEvent. If the native call returns false, the method throws ClientException, but the map entry stays. A second subscribe with the same delegate then fails at TryAdd, before it ever reaches native code. The comment above the code even describes this leftover entry. Unsubscribe probably expects the entry to exist only after a successful native subscribe, but I still need to check that.

The simplest fix is to call TryRemove on cb before throwing in the native failure branch, and to update the comment to match. I keep the order of add first, then native call, because the duplicate check has to happen before native registration. Adding after the native call would open a window where native code holds a delegate that is not rooted. A test should make the native subscribe fail, confirm that the method throws, then confirm that subscribing the same delegate again reaches the native call and does not fail at TryAdd.